The stock library delete and copy operations in the printer resource manager write console log entries that use old, loosely named log types, unlike the new scheme's feature-specific operation codes. Their entries should use the operation codes for stock library delete and copy, so the console log identifies them consistently.

In this view model, the stock library delete path builds a resource name string. When more than five items are selected, it folds in a "plus N more" count. It then logs with ConsoleLogType.StockLibMgrDLResource before calling DeleteStockResource. The copy path logs ConsoleLogType.StockLibMgrCPResource inside the validation-success branch, just before StkCfResourceListCopy. The ConsoleLogType enum is being reorganized into OPERATION_<area>_<feature>_<action> codes. The printer resource stock library and paper size paths, and the CMS calibration, device link and export paths, all move to the new names. So I map delete to OPERATION_PRTRSC_STOCKLIB_DEL and copy to OPERATION_PRTRSC_STOCKLIB_COPY.

The name formatting and the point in the flow where each log fires stay exactly as they are. Only the type changes. I still need to check whether the old enum members remain anywhere. A test should confirm that delete and copy emit the new types with the same name arguments.